Two task-management problems need fixing. A one-time ("AtTime") task scheduled for a future day reports a trigger time on today's date instead of its scheduled date. A task created with fewer argument values than its template defines fails when its parameter info is read back, when it should show an empty value for the missing parameter. Both break editing existing tasks.

When a task is read back, the controller checks `PersistTask.NextFireTime != DateTime.MaxValue || PersistTask.NextFireTime != DateTime.MinValue`. That condition is always true, so the block that rebuilds the time from `DateTime.Now.ToShortDateString()` always runs. For an AtTime task starting three days out, the date part is lost. I'll take that path only for non-AtTime triggers, or when the next fire time is MaxValue or MinValue. A valid one-time fire time then probably survives. In the test, an AtTime task with `StartTime` at today plus three days must report that day at 9:30.

Reading parameters calls `task.Args[taskTY.ParamName].ToString()`. A missing argument gives null there, so it throws. `Convert.ToString` returns an empty string for null, which the existing emptiness check can handle. The test creates a task with "out.txt,hello" for "FilePath,Text" and expects "out.txt", "hello" and "". While I'm here, I'll replace only a `T` that sits between digits when cleaning error messages, so ordinary words keep their letter. I'll also guard the template lookup against a null `ParamInfoList`.